The trend line for chart series is wrong. Each point should get the plain average of its own value and up to TrendNumberOfPoints − 1 earlier raw values. Today later points are averaged from values that were already averaged, so the line is over-smoothed and lags. The trend should reflect the real data.

The loop walks seriesPoints from index 0 upward and writes each point's first value back into the same list. The comment says the window for a point runs back over up to TrendNumberOfPoints points ending at that point. So by the time index 4 is handled, points 3 and 2 already hold their own averages rather than raw values. The result is an average of averages that smooths more than intended. I could copy the raw values into a separate buffer first, but running the loop backward from seriesPoints.Count - 1 to 0 fixes it with no extra allocation. Each window only reads indices at or below the current one, and those are still untouched when iterating downward.

The DateTime branch inside the loop probably reads earlier points the same way, and it still needs a look to confirm it depends only on lower indices. Point 0 should still average just itself. A test should feed known values with TrendNumberOfPoints 3 and check that each output equals the mean of the raw trailing values, including the short windows at the start.